The XML doc comment on `CreateTechnique` misspells "Geometry" as "Geomerty" in the `geometryShaderSymbols` parameter description. That typo shows up in IntelliSense and in generated API docs. The comment should read "Geometry shader symbols" so the documentation is correct and professional.

The `CreateTechnique` method in the `WaveEngine.OpenGL` namespace documents each parameter with XML `<param>` tags. The entry for `geometryShaderSymbols` says "Geomerty shader symbols", a plain transposition of letters. The neighbouring entries for vertex and pixel shader symbols are spelled correctly. Nothing about the method's behaviour is involved. The signature and body stay exactly as they are, so the fix is purely to the comment text.

I only correct the spelling and keep the phrasing parallel to the other parameter descriptions, rather than rewording the whole doc block. The same misspelling may have been copied into other backends' versions of this method or into related shader code, so a project-wide search for "Geomerty" is worth doing. That belongs with this fix, not in a separate pass. No test can meaningfully pin down a comment change; building with documentation output enabled is enough to confirm the XML stays well-formed.